The map-settings check behind placeable group expansion is called ReadLockedOrEditable, but it returns true only when the map is unlocked and editable. The misleading name, repeated in the expander's doc comments, invites misuse. The name should say what the check actually does.

In PlaceableGroupExpander, both ExpandPlaceableListWithGroupElements and ExpandPlaceableListWithGroupMemberSet return the input list untouched unless mapSettings.ReadLockedOrEditable() is true. That method returns !(bool)IsLocked && canEditMap, so it passes only when the map is not locked and editing is allowed. The name says "locked or editable", which reads as the opposite of the lock condition and as a disjunction. Someone reading the expander would conclude that a locked map still expands groups, which is wrong. I'll rename the method to ReadUnlockedAndEditable in MapSettingsController. I'll leave its body alone, since the logic is what we want. Inverting or rewriting the logic to fit the old name would change behaviour, so renaming is the right fix.

Every caller has to follow the rename. That means both expander methods and their doc comments, and probably other call sites in the project, which still need a search. This is a pure rename, so no behaviour changes. Existing tests for expansion on locked versus unlocked maps, if there are any, should still pass. Such a test should confirm that a locked map, or one where editing is not allowed, gets its list back untouched. While I'm touching naming, SaveManager's ClearDecorationSelection clears SelectedSave, so I'll rename it ClearSaveSelection too.